Some local names in the shop-setup code say something other than what the variables hold, and that makes the logic easy to misread. The variable holding the large storage rack's shop categories is named as if it came from a seller. The counter in the shop-listing pass is named as if it counted items added, but it counts shops found. A reader checking when the listing job finishes can easily misjudge the done condition. I want these names to match what they hold, with no change in behaviour, so that later work on this code starts from an accurate picture.

The category code looks up the "largestoragerack" definition through Registry.GetItem and calls it `seller`. When that rack has a non-empty ShopCategories list, the list goes into `sellerCategories`. Each catalog item then copies that list, unless it stayed null, in which case the item keeps its own categories. Nothing sells anything here, since it is only the rack's definition. I'll rename the pair to `rack` and `rackCategories` so they agree with the existing comment about the rack being missing. In the shop pass, `added` goes up once per shop that is found, before any AddItem call. The comment already says it counts shops found rather than items added, and a shop whose AddItem throws still counts. The name contradicts that comment and pulls the reader the other way.

I'll rename the counter to `found` instead of moving the increment so it counts items. Changing what it counts would change when `_shopsDone` is set. The condition `found == stores.Count || (found > 0 && _shopAttempts > 10)` compares against the number of target shops, so the counter has to stay per shop. The early return when `stores` is empty is unaffected. The known gap also stays as it is: three of four shops found after more than ten passes still ends the job. Fixing that is out of scope for a rename, and I'll only keep the comment accurate.

These are local variables, so nothing outside the method should refer to them. I'll still search the file for any other use of the old names to be sure. Other files are getting similar naming cleanups, so this fits that pass. A test would check the behaviour is unchanged. With the rack present, items should get its categories, and with it missing, they should keep their own. The job should complete once every target shop is found, or after more than ten passes with at least one found. The done log message should still list the stores.